The synthetic gaze toggle handler keeps the avatar's VRMLookAtHead component in a one-letter local named `l`. It is easy to confuse with `1`, and the `case 1:` branch sits right beside `l.Target`, which makes the code hard to read and review. The variable should have a descriptive name, and the toggle's behaviour should stay exactly as it is.

When the toggle changes, the handler sets the active state of the related UI objects. It then fetches the VRMLookAtHead from `avatarLoader.avatarAnimator.gameObject` into `l`. When the toggle is on, it saves the mode to VSFConfig, enables the component, sets LateUpdate, and sets the target by mode: 1 points at `lookAtTarget`, 2 at `lookAtCamera`, and any other mode keeps the old target. When the toggle is off, it saves "0", disables the component and clears its target. The only problem is the name. `l` next to `case 1:` and `case 2:` reads like a digit, and a reviewer has to stop to check which is which.

I will rename the local to `lookAtHead`, after its type, and update every use in both branches. This is a pure rename inside one method, so no other file needs to change. The null checks, the config writes, the switch that leaves other modes alone, and the null target when the toggle is off all stay the same. I still need to check that nothing else in the method or class already uses the name `lookAtHead`. No new test is needed. Existing behaviour checks, such as which target is set for each mode and the disabled state when the toggle is off, should still pass unchanged.